ParkingChecker reaches every manager singleton through the full generic form, such as ALRORIOSingleton<VehicleSelection>.I and ALRORIOSingleton<ReferenceManager>.I. This makes the long vehicle-swap blocks for Takeover parking hard to read and scan. It also clashes with the file's own use of the short form TargetPickupSpot.I. I want every singleton access in this class to use the short ClassName.I form, and the stray this. qualifier on the recursive child search dropped. Gameplay must stay exactly the same: pickup, trailer hitching, vehicle takeover and parking must all behave as they do now.

Right now ParkingChecker gets at ReferenceManager, GameManager, VehicleSelection, TrailerColisionDetection and CamSmoothFollow by spelling out the base generic type each time, as in ALRORIOSingleton<VehicleSelection>.I.PlayableVehicles[1]. The Takeover branches are the worst. In both the reset path before CheckParking and the swap path inside it, a dozen or more lines start with that prefix. The differences that matter, index 0 against index 1 and true against false, get buried. The file already writes TargetPickupSpot.I in the FadeItem call, so the short form clearly works in this codebase and the inconsistency has no purpose.

My plan is to rewrite each ALRORIOSingleton<X>.I as X.I and change nothing else. In C#, a static member declared on a base class can be reached through the name of a derived class. If X derives from ALRORIOSingleton<X>, then X.I binds to the same static property as before. That is probably the pattern here, since ParkingChecker itself is declared as ALRORIOSingleton<ParkingChecker>. I still need to confirm it for each class I touch. If one of them derives from something else, X.I either won't compile or resolves to a different member. A class that declares its own static I, hiding the inherited one, would also quietly change meaning, so I'll look for that too. The compiler will catch the first problem but not the hiding case.

I considered caching the singletons in local variables or fields, for example pulling VehicleSelection.I.PlayableVehicles[1] into a local before the block of GetComponent calls. That would shorten the code even more. It would also change when the lookup happens, and that matters for the lines after SelectVehicle, which the comments say depend on the selection having already changed. SelectedVehicle and ReferenceManager.I.carControl are read after the index switch on purpose. I'm keeping this a purely textual simplification so the order of evaluation stays exactly as it is. Any deeper restructuring can be a separate, reviewable step.

The other edit is in FindChild's recursive loop, where this.FindChild(child, name) becomes FindChild(child, name). The this. qualifier adds nothing. It calls the same member either way, and the recursion still searches depth-first with the same early return. The call near the top that assigns pickupPlayerItem stays the same apart from its ReferenceManager access.

Several things stay deliberately as they are: the obsolete-looking component shortcuts like rigidbody and hingeJoint, transform.FindChild, the Find("Audio") and Find("AudioStart") lookups, the fixed vehicle indices 0 and 1, and every condition and threshold in CheckSpot and CheckParking. Changing any of them would mix behaviour changes into a readability edit. No other file needs to change, as long as the inheritance checks above hold.

There's no logic to unit-test, so verification is mostly a clean compile plus a play-through. What I'd want to confirm is that each of the three pickup kinds still works. A Trailer level should still refuse pickup until the trailer trigger has fired, then hitch to the player and disable the limiter, and its reset should unhitch and clear the collided flag. A Takeover level should swap control, audio and camera to vehicle 1 and then restore vehicle 0 on reset. The default case should still fade its items, and OnPark and OnPickup should fire once each. If all of that matches how it behaves today, the change is correct.